Auto-backup stops working after a single failed backup save. When a save fails or returns no file path, the save-in-progress state is never cleared, so later backups never run. Separately, if a page thumbnail snapshot throws, the other pages stay hidden in the no-snapshot layer. A failed backup or snapshot should leave the editor able to back up again and render normally.

In OnBackupFileCompeleted the first check returns early when e.FilePath is empty or e.Result is false, and the summary comment says outright that this leaves the busy flag set. whetherItisBeingSaved is only cleared at the end of the success path, so one failed save probably blocks every later auto-backup. I'll clear whetherItisBeingSaved on that early return. I'll also reset autoBackupTime to 0, so the next attempt waits a whole interval instead of retrying on the next tick and probably failing the same way. I'll update the summary to match. It is worth checking that the timer code reads autoBackupTime the way I expect.

In the thumbnail loop, BeforeSnapshot moves the other pages to the no-snapshot layer, and only AfterSnapshot puts them back. If SynSnapshotPage throws, the catch only logs the error, so the pages stay hidden. I'll call AfterSnapshot in the catch instead of using a finally, because the success path already calls it right after the snapshot, and a finally would run it twice. An exception thrown after that success-path call would now restore twice too, so I need to confirm AfterSnapshot is harmless to repeat. Tests should cover two things: a failed save clears the flag so the next interval's backup runs, and a throwing snapshot leaves every page visible.